The ROS permission items are referred to under several different names for the same thing. The IČO, data-box and entrepreneur checks use one spelling here, other connector and business classes use another, and the ROB document item has the same problem. Nobody can tell at a glance whether two names mean the same permission, and a check or its logged Czech name can easily end up pointing at the wrong item. Every place that checks a ROS or ROB permission, or logs its Czech name, should use one agreed name per item. What callers are granted and logged must not change.

This code builds a ROS person record from `osobaResponse`. It does so in three similar blocks. For each data item it asks `autorizacniToken.JeOpravneniPolozky(...)` whether the caller may see it. If the item has data, it fills the record, sets a status such as "OK", "Nejsou data" or "Není oprávnění", and appends `CeskyNazevPolozky(...)` plus ", " to `posloupnostZpracovaniSeznamu`. For IČO, data boxes and the entrepreneur part, the blocks use `enOpravneniROS.IcoText`, `enOpravneniROS.DatoveSchranky` and `enOpravneniROS.Podnikatel`.

The problem is naming, not logic. Neighbouring classes name the same permissions differently: `Datova` and `DatovaSchranka` for data boxes, `Statutarni` for statutory bodies, `Provozovna` for establishments, `PravniFormaKod` and `PravniStavKod` for legal form and state. On the ROB side there is `enOpravneniROB.DokladyCislaPolozka`. With several spellings per item, I cannot tell from a call site whether two checks refer to the same permission. I also cannot be sure the enum values behind the aliases are equal; that still needs a look in the enum itself. I want one name per item and every caller moved to it.

The canonical names I settle on are `Ico`, `DatovaSchrankaROS` and `FyzickaOsoba`, plus `StatutarniOrgany`, `Provozovny`, `PravniForma`, `PravniStav` and `enOpravneniROB.Doklad` in the other files. I use the same name for both the `JeOpravneniPolozky` check and the `CeskyNazevPolozky` lookup inside each block. That way the logged name always belongs to the item that was checked. The alternative is to keep the aliases as extra enum members pointing at the same value. That would leave the ambiguity in place. A mechanical rename at every use is simpler to review.

The renamed entrepreneur permission is `FyzickaOsoba`, but the record fields stay `PodnikatelStav` and `PodnikatelObj`, and `vytvoreniPodnikatele` is still what fills `PodnikatelObj`. I leave those alone; only the permission reference changes. The same applies in the legal-person block, where holding the right still sets `PodnikatelStav` to "Nejsou data". The data-box name is still appended only when `DatovaSchrankaStav` comes back "OK". The IČO value still comes from `osobaResponse.Ico`; the comment noting that the `ico` parameter is never read stays true.

Every other user of the old names has to move as well. That includes the connector class with `sbLog`, the business class's `naplnitPravniForma` and `naplnitPravniStav` and its data-box and establishment fillers, and the ROB document helpers that call `Common.VypocteniStavuISZRRob`. The enum definitions and whatever maps items to Czech names or stored permission codes probably need checking too. If a stored configuration refers to the old names, for example by string, renaming the members could change which permissions load. I want to confirm that before dropping any alias.

A test should build a token that grants IČO, data boxes and the entrepreneur item. It should check that each status is "OK" where data exists and that the Czech names appear in `posloupnostZpracovaniSeznamu` in the same order as before. A second test with these items withheld should give "Není oprávnění" for each. One more case should cover a legal person with the entrepreneur right, which must give "Nejsou data". On the ROB side, a document list should still yield `DokladyCislaStav` computed against the document permission, with the same result as before.